GameManager's event subscriptions to the clock cast NotifyFinish explicitly to ClockInGame.EventHandler, even though the method group converts implicitly. We want this redundant cast gone, as part of a wider sweep of needless casts, without changing how the finish notification is wired or unwired.

In OnEnable and OnDisable, GameManager adds and removes GameManager.NotifyFinish on this.clock.OnFinishWait, and each time it wraps the method group in an explicit (ClockInGame.EventHandler) cast. The C# compiler already converts a method group to the event's delegate type when it is used with += or -=, so the cast adds nothing except noise. Dropping it keeps the same delegate type and the same target. The existing comment about the clock having to be set in the inspector on untimed levels still applies, because the null risk on this.clock is unchanged.

The same cleanup belongs in the other spots with redundant casts. One is the second float cast in the HudSetter, QuestSetter and QuestSetterInGame divisions, where the left operand is already float. Another is the GameObject cast on Instantiate in DianaScore. A test should check that unsubscribing in OnDisable still detaches the handler, since removal depends on an equal delegate.